The quick-settings component (007) refers to picture-setup text types and aspect-ratio values by names of its own, such as Main, Ratio4x3, Ratio16x9 and Zoom. This settings model only knows its own names, so that component's references do not line up. Both sets of names should resolve to the same values, and existing callers should keep working.

Right now TextType has only GotoPictureSetup. The ratio enum has Ratio4to3, Ratio16to9, Custom, Ratio21to9 and Ratio32to9, plus members above those that I am leaving alone. Component 007 spells these as Main, Ratio4x3, Ratio16x9, Zoom, Ratio21x9 and Ratio32x9. I could rename the members, but that would break everything that already uses the current names. I could also write a mapping layer in 007, but that adds indirection for what is only a naming difference. Enum aliases avoid both problems. Each new name is set equal to its existing member, so it shares the same underlying value and nothing new is added to the set of values.

The aliases also make the enums ambiguous in two ways. Enum.ToString on an aliased value may return either name, and Enum.GetValues returns duplicate entries. Any code that iterates these enums or turns them into strings probably needs a look. I am applying the same aliasing to the PiP enums, which also covers Main mapping to PipSetup. A test should check that each alias equals its original member and that the existing values are unchanged.